Rules and scripts that run against this database layer have no shared way to work out the duration between two points given as separate date and time values, where time of day is held as an Intervall. Each caller computes it by hand and gets the awkward cases differently: missing values, an end time of 24:00, or start and end given in the wrong order. I want one API routine that takes optional start date, end date, start time and end time and returns the elapsed span as an Intervall, with defined and documented behaviour for incomplete input.

This class already hosts helpers that rules call with an IAppContext, such as the one that ends by returning SetTimeStamp(env, rec). There is nothing here that turns a date plus a time-of-day Intervall into a duration. The new method will be a public instance method that takes env and four nullable arguments and returns an Intervall.

For missing input I fill in defaults rather than throw. With no start date the result is a zero Intervall. With no end date the end date is the start date. Start time defaults to 00:00 and end time to 24:00, so a bare start date covers one whole day. That matters for the 24:00 case. The DateTime constructor only takes hours from 0 to 23, so an end time whose TotalMinutes is 1440 has to become 00:00 on the next day. I do that instead of adding a TimeSpan to the date because it keeps a single path for building both DateTime values. Building them from Year, Month and Day with the Intervall's Hours and Minutes drops seconds on purpose, and I will document that. I return the absolute difference so that swapped arguments still give a positive duration. Negative intervals are probably not useful to callers of a duration helper.

Open points: an end Intervall above 24:00, or any value whose Hours falls outside 0 to 23 other than an end time of exactly 1440, would still make the DateTime constructor throw. I should check how Intervall reports Hours for such values. Tests should cover: no start date gives zero; a start date alone gives 1440 minutes; explicit 24:00 rolls over to the next day; seconds are truncated; reversed start and end give the same positive result; a multi-day span is correct.